The preview-root setup in the floating-screen UI code creates each root GameObject in a throwaway local and then reads `.transform` on the next line. This adds noise to code that is mostly positioning math. Tidy it so each root transform is assigned directly, with identical runtime behaviour.

At the moment the setup builds a `GameObject` named "SwingPreviewRoot" into `previewBubbleRoot`, assigns its transform to `PreviewBubbleRoot`, and does the same with `simplePreviewRoot` for "AbovePreviewWindowPreviewRoot". Neither local is used again in the lines I'm touching; every later step (SetParent with worldPositionStays false, localScale from the reciprocal scale, localPosition, localRotation) goes through the transform properties. So the locals only add a line each. The other view has the same pattern with `previewRoot` for "AboveEditorWindowPreviewRoot", and I'll tidy that one at the same time so both files read alike.

I'm keeping the existing properties rather than adding a helper. A helper would hide the creation order and parenting, and it would be overkill for three call sites. The names, parents, scale, position and rotation values stay exactly as they are. I should still search the rest of the method for any leftover use of the removed locals before dropping them. No new test is needed. An existing check, if any, should confirm both roots still exist under the floating screen with the same names and local transforms.